The V_1_3_3 negotiation-phase test files use enum member names that do not match the shared enums. Examples are SectionID.NEGOTIATION_PHASE, Phase_Type.NEGOTIATION, MsgType.FOD_STATUS and MsgType.SPECIFIC_REQUEST. Related files in the same folder have similar mismatches, such as Phase_Type.NegotiationPhase, MsgType.FOD and QISpecVersion._1_3. Because of this, the test files probably do not build against the current definitions. Each reference should name the existing member for the same section, phase, message type or spec version, so that the tests compile again. Test behaviour must not change: same instance counts, expected values, coil prompts and pass/fail logic.

This test starts a TPP test case with an instance count of 6 on the mid power coil, passing decode bytes 0xFF and 57. It then runs the operator prompts. It looks for a negotiation phase that holds a FOD status message with modulation depth 0x39. It anchors on a specific request with MOD_FREQ_SELECT and an expected value of 2, then checks that the immediate next message is a FOD status packet and reads its FOD_MODE and FOD_VALUE elements. AddStatusMsgs also builds a status element keyed on the FOD status message type. Every one of these steps except the operator prompts spells an enum member in a form that probably no longer matches the enum declarations: SectionID.NEGOTIATION_PHASE, Phase_Type.NEGOTIATION, MsgType.FOD_STATUS and MsgType.SPECIFIC_REQUEST.

The cause is naming drift, not logic. The sibling tests show the same pattern with different wrong spellings. One uses Phase_Type.NegotiationPhase, MsgType.FOD and QISpecVersion._1_3. Another uses MsgDecodedEnum.FSK_POLARITY. So the shared enums appear to have settled on names like Negotiation_Phase, Negotiation_phase, FOD_Status, Specific_Request, FSK_Polarity and V_1_3, and these files never followed. I still need to open the enum declarations and confirm the exact casing. Negotiation_Phase for SectionID and Negotiation_phase for Phase_Type differ only in the case of one letter, and an easy slip there would just trade one build error for another.

I could add the old spellings to the enums as aliases with the same values, which would leave the test files alone. I would rather not. Aliases would keep several names for one meaning alive, and they would hide which spelling is canonical. Later code would pick between them at random. Switching each reference to the declared member is mechanical, and it keeps the enums as the single source of truth.

The edge cases are the references I am not changing. MsgDecodedEnum.MOD_DEPTH_DEC, MOD_FREQ_SELECT, FOD_MODE, FOD_VALUE and RESPONDED_IN_MS stay as written. So do CoilType.Mid_Power_Coil, QISpecVersion.TPP and the TestResult values. I should check that each of those really exists under that spelling, because a leftover mismatch would still break the build. The mixed forms across these files make this a real risk: this one uses MOD_FREQ_SELECT and the siblings MODULATION_FREQUENCY_SELECT. I also have to keep every argument exactly as it is, including the phase lookup value 0x39, the instance count of 6, the decode bytes, ExpectedValue 2, the false flags and the named-argument order. Nothing should change except the enum member names.

Other files need the same treatment. The two specific-request siblings and the FOD test under S17 get the corresponding renames, and there are probably more files in the folder with the same stale names. A project-wide search for each old spelling is the way to find them all. In the S17 file, the switch from MsgType.FOD to FOD_Status deserves extra care. The old name is not just a different spelling, so I need to confirm it refers to the same message type and that the phase lookup still matches the same packets.

For verification, the first check is that the project compiles with no unresolved enum members. Beyond that, a test should pin down that behaviour is unchanged. With the same captured traffic, GetExpectedQIPhaseWithExpectedMsg should return the same negotiation phase. The immediate-message check should still accept only a FOD status packet after the anchor. The status message prompt should fire on the same message type it did before.